A technician may update only the services assigned to them. Today that rule is written out inline in the service-update handler of BusinessServer. Any other place that needs the same check would have to copy the long condition, and the copies could drift apart. The rule should be defined once and must behave exactly as it does now.

Right now, when the user's role is "Teknisyen", the service-update case runs a long inline test against `data`. A service counts as assigned in two ways. The first is when some ServiceCase matches `q.ServiceId` by its Id or its CardId and names the user by TechnicianUserId or by Technician name. The second is when the Services card with that id has Technician equal to the user's name. If neither holds, it throws UnauthorizedAccessException. The rule is about the data model, not the request handling, so I'll move it onto BusinessData as a method taking the id, user id and user name. The handler then calls it on `data`, before the clone into `next`, as it does now.

I'll keep the logic exactly as it is, including the name-only fallback on the card, so nothing changes in behaviour. Other handlers that check technician assignment probably should call this method as well; that still needs a look. Tests should cover these cases: a case matched by card id with a user-id match, a card matched only by technician name, and an unassigned technician who still gets the exception.